Several collision components have no test coverage. Collision_Many_Many_Brep, its Mesh and Combined variants, and Collision_Intersect_Group are all untested. I want tests that pin down which solids in an overlapping set are reported as touching and how they are grouped, so regressions show up.

The collision test class already checks one component: it expects a single item on output 1 and the flags true, true, false on output 2. The other collision components have nothing. I'll set up one shared input as a constant. It holds three boxes. The first two overlap. The third sits apart at 5 to 6. The Brep and Mesh many-many components should then both flag true, true, false on output 2.

The Combined variant should give two items on output 0 and one on output 1. That probably means the two touching solids, plus a single combined result, but I should confirm what those outputs hold before relying on that reading. For Collision_Intersect_Group I expect branches {0} and {1} on output 2, holding three values in total. That checks the grouping by contact without over-specifying which box lands in which branch. Reusing the one input across all of these keeps the expectations consistent. The input strings go through the existing Run.Component helper, like the neighbouring tests do.